The combat pass currently depth-sorts with larger depths in front. We want it to follow the usual convention where depth 0 is in front and drawn last. Bordered text such as damage numbers and labels drawn in that pass must stay readable after the switch: the glyphs should still appear on top of their own border, not hidden under it.

Right now DrawBorderedText draws the border copies at layerDepth and the text itself at Math.Min(1f, layerDepth + borderDepthOffset). That works under FrontToBack sorting, where the higher depth draws last. When I change the combat batch to SpriteSortMode.BackToFront, that order reverses and the text would sit under its own border. Ordering the draw calls differently would not help, because the sort overrides call order. So I swap which part gets the offset. The border goes to layerDepth + borderDepthOffset, a hair behind. The text keeps the exact layerDepth the caller asked for. That also seems cleaner, because the readable content lands at the requested depth relative to other sprites. I'll update the comment on borderDepthOffset and the method summary to say BackToFront.

The clamp to 1f still matters. If a caller passes layerDepth at or very close to 1, the border and text depths collapse or nearly tie, and depth alone no longer guarantees the text wins. That is worth a look. In Deferred batches nothing changes, since the border is still issued before the text. Any other caller that uses DrawBorderedText inside a FrontToBack batch would now get the border drawn over the text, so I need to check all call sites. A test should confirm that in a BackToFront batch the text pixels win over the border, including for a layerDepth near 1.